The plug-in tests drive each decoder through the example command-line host's decoder. To feed it, they format a waveform into samples-file text and then parse it back. The tests therefore depend on the host program and its text format rather than on GarraRio's own serial decode engine. The tests should exercise the engine GarraRio itself runs, handing it channel samples directly, so that a passing test says something about the real decoding path. The tests should not depend on the example host.

Right now the test helper Wave builds rows of per-sample values and a double interval. Its Text property writes them out as a samples file: a comment, an "interval" line with the interval formatted "R", then one space-separated row a line. Decode then runs Samples.Read over a StringReader and passes the result to SerialDecodeHost's HostDecoder. That round-trip only exists because HostDecoder accepted a Samples object. With the engine moving into Velbebex.GarraRio.Reactive.SerialDecoding as SerialDecodingEngine, whose Decode takes per-channel volt arrays and a sample interval, the text step has no purpose.

So I drop Text and its Globalization/IO usings, and transpose rows into channel arrays in the plug-in's channel order. I use rows.Min(r => r.Length) as the channel count so a short row can't index out of range. I pass interval straight through, which also avoids any float formatting round-trip. DecodedPacket now comes from the Table namespace. The options parsing by "=" stays as it is. The test class comment should name GarraRio's decode engine, not the example host's. The Program_LoadsPluginFromOutputFolder test has to go, because the tests no longer reference the host. Existing decoder assertions should pass unchanged, since the samples are the same.